Several local variables across the controllers and the data layer have misleading or stale names. Examples are a database-existence count called as if it were tied to one specific database, a plural name that holds a single stock record, and a variable called Session that holds a user. Readers get misled about what these values hold. The names should say what each value actually is, and nothing in the behaviour should change.

In this controller action, a connection is opened against master. It counts the rows in sys.databases whose name equals SqlHelper.DBName() (or an empty string when that returns null), and it returns Json("False") when the count is 0. The local holding that count is named ErpDBCount. Nothing in the query ties it to an ERP database specifically. It is simply the number of databases matching the configured name. I want to rename it to DBCount, in its declaration, in the ExecuteScalar assignment and in the zero check.

This is a pure rename, so the query, the parameter, the pool clearing and the early return all stay the same. It belongs with the same naming clean-up elsewhere: the scan result `yeni` becomes `kod`, the single `stoklar` record becomes `stok`, and `Session` becomes a typed `User`. Because nothing behavioural moves, compiling is the main check. A test that returns "False" for a missing database would still pin the behaviour.